The test helpers can already simulate clicks on a control, but they cannot render one. Tests that need to check what a control actually draws, such as labels over page images, have no way to get its paint output into a bitmap. A helper that does this is wanted.

The helper class drives protected members through reflection. Click, for example, goes through Call, which finds the non-public instance method by name and argument type and invokes it. Nothing comparable exists for painting. That means a test can only inspect state like Text or Image, not the pixels a control produces in its own OnPaint. I'll add a Paint helper that takes a control and a target Bitmap. It opens a Graphics on the bitmap, builds a PaintEventArgs whose clip covers the whole target, and calls OnPaint the same way Click calls OnClick.

I prefer this over DrawToBitmap or showing a real window. It stays headless, matches the reflection pattern already used here, and isolates a single paint. The Graphics is disposed once the call returns. The caller owns the bitmap and picks its size, so any drawing outside the bitmap is clipped by the bitmap's own bounds.

A test should paint a control over a known background and read back specific pixels.